When a camera is given on the command line as a bare address ("host" or "host:port") rather than a stream URL, the viewer cannot know where that camera's stream is. Such an address should be treated as an ONVIF camera, which reports its own stream address, so it shows live like the others.

Today CreateCaptureSettings treats a device path as a webcam and a stream URL as an IP camera at that URL. A bare address is split on ':' into IPAddress and HttpPort, with HttpPort defaulting to 80, and nothing else is set. So the capture has a host but no stream location and probably no usable RTSP port. I could guess a common stream path, but cameras differ. ONVIF lets the camera tell us its stream address, and the settings already have IsOnvifCamera. Marking bare addresses as ONVIF is the smallest and most general fix. The doc comments here and in Program need to say this.

An address with no RTSP port seems to reach the RTSP check as port 0, which throws ArgumentOutOfRangeException. The tester should catch that and report the camera as unreachable instead of letting the exception escape. Tests should pin two things. First, MainForm started with a bare "127.0.0.1:httpPort" address next to a webcam and an rtsp URL shows three thumbnails, all Started. Second, setting RtspPort to 0 fails the same way as an unreachable camera.